The PNG-saving script keeps the file name it builds in a private field called `Name1`. The name says nothing about what the field holds. It also sits next to the public `Name` field, so readers mix up the user-supplied base name and the final name used for the written file. Across the project, several scripts have similar numbered or misleading names that make the code harder to follow. I want this field to have a descriptive name. Saving and screenshot behaviour must not change, and the output paths must stay exactly the same.

The script builds a file name in two branches. One branch encodes a RenderTexture to PNG bytes and writes them with File.WriteAllBytes. The other calls Application.CaptureScreenshot. Each branch starts from the public `Name`. It appends a random number from Random.Range(0, 255) when RandomID is set, or " (curId)" when AddcurId is set, and otherwise uses `Name` unchanged. The result goes into the private `Name1`, which is joined under Application.dataPath plus "/The project warfare/Rendered/", with an optional AddFolder segment and ".png". The Debug.Log in the first branch prints the same pieces. The problem is only the identifier: `Name1` reads as a second copy of `Name` when it is really the final file name. I am renaming it to `FileName`.

The field is private, so the rename cannot break other scripts. It is not serialized as a public inspector field either, so there is probably no saved scene data to worry about. Still, I will search the project for any reflection or string-based lookup of "Name1" to be sure. I am deliberately not merging the duplicated name-building blocks into one helper, even though the repetition invites it. This change is meant to be a pure rename, and restructuring the code at the same time would make it harder to check that nothing else moved. For the same reason I am leaving the Debug.Log as it is, even though it always includes AddFolder and its slash. The same kind of rename is happening in other scripts: a Translator field and method, a Weapons local and a squared-distance helper, Respawner's timer method and SpawnThe's flag.

Behaviour should be identical after the rename. If there is a test, it should cover each case: RandomID, AddcurId with a given curId, and neither, each with and without AddFolder. It should confirm that the written path or screenshot path matches the current string exactly, for example "shot (3).png" when Name is "shot" and curId is 3.